The instruction classes in the simulation namespace spell out every enum reference in full, as Globals.Enums.EnumDataTypes, Globals.Enums.EnumOperandTypes and Globals.Enums.EnumATSpecialFunctionErrorCodes. The interval-compare instruction, the division, move and BCD/hex conversion instructions and others repeat this prefix dozens of times. That makes lines long and the actual logic hard to scan. I want these references shortened to the plain Enums form across the simulation instruction files, with no change in behaviour. Every data-type branch, error code and relay write must work exactly as it does now.

The interval-compare instruction switches on m_Parameter.DataType. For Word and Enum_INT16 it reads three 16-bit sources with Get16BitValue. For Enum_DWORD and Enum_INT32 it reads three 32-bit sources with Get32BitValue. For Enum_REAL32 it reads the sources as 32-bit values and reinterprets them as floats. If the float path cannot compare, it raises NOT_A_NUMBER. The shared compare routine writes three special internal relays when PLCTypeDependentFunctionality says the PLC supports them. It raises UPPER_LIMIT_SMALLER_THAN_LOWER_LIMIT when data1 compares below data3, and it still returns a result. Almost every one of these lines carries the full Globals.Enums prefix, which roughly doubles their length.

Nothing is broken functionally. The need is readability and consistency, and sibling instruction classes have the same problem: the divide, the move/complement-move and the BCD conversion. So I'm treating this as one sweep over the simulation instruction files rather than a fix to one class. I'm shortening Globals.Enums.X to Enums.X in case labels, in the operand-type arguments passed to Get16BitValue, Get32BitValue, Set16BitValue and Set32BitValue, in equality checks on the data type, in the WriteOneBitOperand calls, and in the integer casts of error codes passed to UserProgramExecutionEror.

One alternative would be a using-static directive or local aliases for each enum type, which would shorten things further. That would pull enum members like Constant or Word into unqualified scope, where they could collide with other identifiers in these classes. Keeping the Enums qualifier keeps the enum type visible at each use site, which matters in a switch that mixes data types and operand types. The short form only works if Enums resolves from this namespace. Probably that needs a using directive for the enclosing Globals namespace in each touched file, and I still need to check that. I also need to confirm that no other type named Enums is reachable from these files and could make the name ambiguous.

I'm leaving the Globals.Enums.EnumDataTypes.Word references as they are in this pass. That covers its case labels and the Word equality check. Both spellings name the same enum member, so the mix is cosmetic. Since the change is purely about naming, the enum values are unchanged. The casts such as (int)Enums.EnumATSpecialFunctionErrorCodes.DIVISION_BY_ZERO produce the same integers. Fall-through case pairs keep their grouping, for example Enum_DWORD with Enum_INT32, and Enum_INT16 with Word. The documented behaviours stay as written:
- the division still sets the quotient to source 1 and the remainder to 0 on a zero divisor;
- the move still steps by 1 instead of 2 for a special internal relay operand;
- the interval compare still writes its destination after raising the inverted-limits error.

Other files in the namespace have to get the same treatment so the style is uniform. Any file I touch has to compile against the short name. I'm careful not to alter the misspelled identifiers such as UserProgramExecutionEror and SPECIAL_RELAY_COMPGE_NOT_EUQAL. Renaming those belongs to a separate change and would ripple into callers.

The main check is that the solution builds with no new ambiguity warnings. After that, the existing simulation behaviour should be unchanged. A test should pin down the three interval-compare data-type families:
- a 16-bit signed case and an unsigned Word case;
- 32-bit DWORD versus INT32;
- a REAL32 case including a NaN source that yields the NOT_A_NUMBER error.

It should also cover the inverted-limits case, asserting that the error is raised and the destination bit is still written. For the sibling instructions, the same tests should cover division by zero and the 16-bit overflow, the CML complement path, and a BCD conversion error. They should confirm that the error codes and destination values match what they were before.